When Key Vault protection of data-protection keys is enabled, the configured tenant ID, client key and client secret are never used. Whenever a key identifier is configured, the app signs in with the default Azure credential. If all three service-principal values are configured, they should be used for Key Vault.

Today the branch under `KeyVault.IsEnabled` picks the credential by checking `KeyIdentifier.NotEmpty()`. When an identifier is set, it always uses `DefaultAzureCredential`. The `ClientSecretCredential` branch runs only when `KeyIdentifier` is empty, and then it is handed that same empty identifier, so it cannot do anything useful. The condition tests the wrong thing. Whether a key identifier exists says nothing about which credential to use. That choice depends on whether the service-principal settings are present.

I'll change the test to use the default credential when any of `TenantId`, `Key` or `Secret` is empty, and `ClientSecretCredential` only when all three are filled in. That keeps the default path for managed-identity or developer setups. A partial configuration, such as a tenant without a secret, falls back to the default credential instead of failing inside the client-secret credential. This needs an `IsEmpty()` string helper next to `NotEmpty()`, so I should confirm one exists. Tests should cover both paths: all three values set selects the client-secret credential, and any single missing value selects the default.